The camera starts at height 10 even when its `distance` field is set to something else, so it jumps on the first zoom. A one-finger drag also pans from the wrong point, because the touch start is never recorded. The camera should start at its configured height and pan from where the finger first lands.

The header says `distance` holds the camera's height and is copied into its y whenever it changes. `Start`, however, places the camera at (0, 10, 5). Any other inspector value is therefore ignored until the first pinch or zoom-button step, and then the camera jumps. I'll build the start position from `distance`, keep x and z as they are, and update the header to say so.

The one-finger pan has an inner branch for `TouchPhase.Began`. Its comment says it records the first touch position. That branch sits inside a check that only lets `Moved` through, so it can never run. The drag probably measures against a stale or default position. Rather than restructure the handler, I'll widen the outer condition to accept `Began` as well. The existing inner split then works as intended, and this is the smallest change. Each later `Moved` frame should still behave as before, now with a valid starting point. The player controller has the same Moved-only guard around a Began check, so it needs the same fix. A test should pin down two things: the camera's starting y equals a non-default `distance`, and a touch that begins and then moves pans relative to the point where it began.